In the log-rotation code, the local variable holding the log file's base name is called `logFileExtNoDot`. The name suggests it holds the extension without its leading dot. It actually holds the file name with the extension stripped off. Anyone reading the rotate or purge logic has to stop and work out what the value really is. That is risky in code that builds a regex and then deletes files. The name should describe the value accurately in both the rotate and purge methods. Behaviour must not change at all.

In both the rotation method and `PurgeLogFiles`, the code sets `logFileExtNoDot` from `Path.GetFileNameWithoutExtension(LogFilePath)`. The value is the base file name, with no directory and no extension. The name says the opposite and reads like "the extension minus the dot". A reader is nudged toward thinking `logFileExt` and `logFileExtNoDot` are two forms of the same thing. They are not. During rotation the value is joined with the timestamp and `logFileExt` to form the new path. During purging it feeds the anchored regex, through `Regex.Escape`, and the `GetFiles` search pattern that decides which rotated files may be deleted. Misreading what it holds in the purge path is exactly the kind of slip that could make someone widen or narrow the deletion filter by mistake.

I will rename it `logFileNameNoExt` in both methods, keeping the same initializer and every use site. I considered pulling the two duplicate blocks into a shared helper. That would change structure beyond the naming problem, so I am limiting this to the rename. The related cleanups elsewhere are also plain renames (`folder` to `userInformation`, `deserializer` to `serializer`, `dropboxUri` to `requestUri`), and they match that scope. Each variable is a local in its own method, so nothing outside these two methods has to change. I just need every reference inside each method to switch over, or the code will not compile.

No edge cases change. The regex, the glob, the date format and the "keep two" logic are untouched. A test would only confirm existing behaviour. A rotated file should be named base name, then "-" and the timestamp, then the extension. Purging should delete only files matching the exact timestamp pattern and leave other files that share the prefix alone.